Calls into the database and file helpers pass exception-handling options with names that differ from file to file. The same "don't show a dialog" or "don't end the program" option is written as NoAffDialogException, NoAff, Non or Nothing, and the opposite as AffDialogException or Oui. The shared option enumerations now use one plain Yes/No naming, so these calls no longer match them and need to be brought in line. The intended behaviour must not change: each call should still show or suppress its dialog and end or continue the program exactly as before.

In this class, nearly every call into LibraryBdd passes two exception-handling options. OuvrirBaseSqlServerADO takes the dialog option before the end-of-program option. OpenRecordSetADODBWithCnnArg takes them the other way round. ExecuteRequeteSqlSvrADO takes the dialog option, then the end-of-program option, then EnumQUOTED_IDENTIFIER. Today these calls spell the values EnumAffDialogException.NoAffDialogException and EnumEndPrgException.NoEndPrgException. Two places ask for a dialog with AffDialogException: the bTesteExisteFichierWithFSO check on the Tables/Vues mdb path, and the bTesteExisteFichierTailleWithFileInfo check on szPathFileName. The second of these also passes EnumFileNameLog.NoFileNameLog.

The need comes from the enumerations, not from this class. Across the project, the same options are written in several vocabularies: NoEnd/NoAff in one exporter, Oui/Non in the Torsania code, Nothing/Library in the field writer. The option types now expose a single Yes/No pair, so every call site has to be renamed to match or it will not compile. EnumQUOTED_IDENTIFIER.No, which these same ExecuteRequeteSqlSvrADO calls already pass, shows the convention the other enums are moving to.

I could add the old member names back as aliases with the same underlying values and leave the call sites alone. I would rather not. That keeps two or three spellings of each option alive and defeats the reason for the rename. A mechanical rename at each call is cheap, and the compiler reports every spot I miss. Because the dialog and end-of-program options are distinct enum types, an accidental swap of the two arguments would also fail to compile, even though both values are now just No. That matters here, since the argument order differs between OuvrirBaseSqlServerADO and OpenRecordSetADODBWithCnnArg.

The mapping for the dialog and end-of-program options is direct. AffDialogException becomes Yes, so the two existence checks still raise a dialog when the file is missing, as the nearby comments expect. Every "No…Exception" value becomes No. The file-name log is the awkward case. NoFileNameLog has no "no" counterpart in the new set. The other files map Non and Library to LocalBaseErreursLog, so I use that here too. This probably means a failure in that existence check is now written to the local error log where it previously was not. I should confirm in the enum and in bTesteExisteFichierTailleWithFileInfo that this is acceptable and that nothing else quietly changes. No other arguments, SQL strings or control flow in this class need to change.

Beyond this class, every caller of these helpers across the solution needs the same renames. That includes the exporter using NoEnd/NoAff, the LibrariesBdd code using Nothing/Oui/Library, and the Torsania listing using Oui/Non. Any other project referencing the CalneLia.BillingCore.Database or ConstantsEnumerations members also has to be checked. A full build of the solution is the real completeness check.

For tests, the build has to pass first. After that, the behaviour worth pinning down is this. Opening the GI base, reading ParametreGI and running the ClassesAppli inserts and deletes should surface no dialog and should not end the program when the helpers fail. A missing Tables/Vues mdb should still show a dialog and yield an empty connection string. A missing file in the launch path should still show a dialog per row, as the comments say. It should also record to the local error log, which is the one outcome I expect to differ and want covered explicitly.